In the nail spa, dragging the brush across a nail leaves no paint. The brush view is documented as following the finger and painting the nail under its tip, but it never responds to the player's pointer or drag input. Dragging the brush should paint the nail, as the face makeup brush does.

The nail brush view, GameNailDragToolView, only derives from GameView. It implements none of the pointer or drag handler interfaces, so the event system never sends it press, drag or release events. Its header comment says it paints the nail under its tip through the controller's nail step, like GameMakeupDragToolView does for the face, but nothing reaches that code. The existing test does show the nail kit being painted, but that painting comes from elsewhere, not from the brush. I plan to have the view implement IPointerDownHandler, IPointerUpHandler, IBeginDragHandler, IDragHandler and IEndDragHandler, matching the face tool, rather than polling input in an update loop. The handler bodies still need to be wired to the nail step, and I should probably check GameMakeupDragToolView to follow its down, drag and up flow.

In NailSpaTests, after the existing checks on the nail target and camera position, the test should call controller.mNailKit.Reset() so any earlier paint doesn't count. It should then find "DragToolButton", send it a drag and an end-drag at 580, 384, and assert that MakeupTests.Painted on the nail kit is greater than zero. That checks that the brush itself paints, not just the tap path. The point is an assumed spot over the nail and may need adjusting.